The screen-dimension helpers are harder to read than they need to be. GetLetterboxHeight keeps the scaled height in a variable named as if it were a width, and its comment has to warn about that. GetDisplayMode and GetScaleFactor build a local only to return it. The goal is clearer names and simpler code, with identical behaviour.

Today GetLetterboxHeight multiplies Height by the scale factor and stores the result in scaledWidth. It then subtracts that from the display-mode Y. The arithmetic is right, but the name is wrong, and the comment starts with "Despite its name" only to excuse it. I'll rename the variable to scaledHeight and trim the comment so it simply says what the value is. I'm keeping the part of the comment about scaling 720 by the width ratio, because that still explains the result.

GetDisplayMode builds a Vector2 into a local and returns it. GetScaleFactor copies scaleX into scale and returns that. In both I'll return the expression directly. GetScaleFactor still computes scaleY even though it goes unused. The comment there explains why only the horizontal ratio counts, so I'm leaving that as it is.

This is a pure readability cleanup with no change in behaviour. Anything that depends on these helpers should see exactly the same values as before. If there is a test, it should check GetScaleFactor and GetLetterboxHeight against known display sizes.